When the PKCS#1 type 2 padding block is built, the first padding byte always comes out as 1, whatever random value was drawn. The same happens at every index that is a multiple of 256. The padding should keep each random byte unless that byte is zero. The random number generator is also never disposed after use.

The padding array is filled from an RNGCryptoServiceProvider through MaSEuVpq6JBwmed0YFJ, whose name is unclear but which probably fills the buffer with random bytes. The loop then replaces any zero byte with (byte)index. A second check is meant to catch the case where that replacement is itself zero, but it tests (byte)index instead of padding[index]. So at index 0, and at any index that is a multiple of 256, the byte is set to 1 even when the random value was non-zero. Replacement zeros still get fixed, because they only occur at exactly those indices. The real damage is that a random byte is needlessly overwritten. The fix is to test padding[index] == 0 again, so that only a byte that is still zero becomes 1.

The provider is IDisposable and is currently left for the finalizer. I'll wrap it in a using block around the fill call. I don't want to hoist it into a shared field, because that would change lifetime and threading assumptions that I haven't checked. The leading block bytes, 0 and 2, stay as they are.

A test should build the block several times and assert two things. No padding byte is zero, and the byte at padding index 0 is not always 1. If the length allows, the same should be checked at index 256.